Menu navigation in the Kodi player module relies on bare integers such as 1, 12, 20, 27 and so on. The home menu, the menu registry, the files, picture and channel-group menus and the home-menu-ID property each hard-code these numbers, and KodiFilesMenu keeps private copies of them. Nothing ties a number to the menu it stands for, so a typo or a renumbering silently sends the user to the wrong screen. I want every menu ID to have a single, named definition that all menus and the registry share. Runtime behaviour and the existing numeric values must stay exactly as they are.

Today HomeMenu builds its entries by assigning literal GoToMenuID values: 1 for Movies, 12 for recently added movies, 2 for TV shows, 13 for recent episodes, 21 for Music, 25 for TV, 26 for TV groups, 22 for Pictures and 23 for video add-ons. The three file entries all use 27. These numbers only mean something because the player's menu_holder dictionary registers a menu object under each of them. The home-menu-ID property also falls back to 20 and maps its 1 and 2 settings to 1 and 21. The same numbers show up again in PictureMenu, ChannelGroupMenu and KodiFilesMenu. KodiFilesMenu declares its own private constants FilesMenuId, ControlsMenuId and NoMenuId.

The trouble is that one fact, which integer identifies which menu, is duplicated across many files with no shared source. The comment above menu_holder already points out that these keys are reused by GoToMenuID, menu_stack and the ID checks in Back, GetData and ActionSelectItem. A mismatch anywhere breaks navigation without any error at compile time.

I could have widened KodiFilesMenu's private-constant pattern so each menu declares what it needs. That still leaves parallel definitions that can drift apart, though. Instead I'll reference one shared set of named IDs everywhere: MOVIE_TITLE_MENU, MOVIE_RECENT_MENU, TV_SHOW_MENU, TV_EPISODES_RECENT_MENU, MUSIC_MENU, CHANNEL_MENU, CHANNEL_GROUPS_MENU, PICTURE_MENU, ADDON_MENU, FILES_MENU, HOME_MENU and the music sub-menus. Each name keeps its current value, because menu_stack and the ID checks elsewhere compare against these integers. KodiFilesMenu's private constants go away and it uses the shared names. ControlsMenuId, which was 20, becomes HOME_MENU. NoMenuId looks unused in the places I'm touching, but before deleting it I still need to confirm nothing else in that class reads it.

There are a few edge cases. The three file entries in HomeMenu must keep pointing at the same menu, since CloneContext tells them apart by their translated labels and not by ID. So all three get FILES_MENU. KodiFilesMenu counts directory rows by comparing GoToMenuID against the files-menu ID to work out the playlist start position, and it skips those rows when queueing. That comparison has to use exactly the same constant that directory items are given, or the position calculation shifts. PictureMenu routes "addons" paths to the add-on menu and everything else to the picture menu, and that split has to be kept. I'm not touching the string.Format calls on joined translations, which throw if a translation contains a brace. That is a separate concern.

Outside HomeMenu, I also need to update the menu registration in menu_holder, the home-menu-ID property and its fallback, PictureMenu, ChannelGroupMenu and KodiFilesMenu. Other menus not listed here probably hold literals too, for example MovieMenu, TvShowMenu, the music menus, AddonMenu and the Back/GetData/ActionSelectItem checks. I'll search the project for numeric GoToMenuID and SetMenuID assignments and for integer comparisons against menu IDs so none are missed. Because menu_holder throws on duplicate keys, any two names that accidentally share a value would show up at startup.

A test should check that each named ID keeps its previous value, for example HOME_MENU is 20, FILES_MENU is 27 and MUSIC_MENU is 21. It should check that HomeMenu, with every option enabled, produces the same GoToMenuID sequence as before. It should check that every GoToMenuID a menu can emit is a key in menu_holder. Finally, it should check that KodiFilesMenu's play-position calculation still skips directory rows correctly in a mixed directory/file listing.